In the jersey selection screen, the local that holds whether the player owns the current jersey is named `hasFlag`, which reads like leftover wording from another screen and misleads readers. A redundant cast on a jersey set instantiation also adds noise. Tidy both without changing behaviour.

When the jersey page changes, the code asks `storeDirector.HasJerseyType(currentPage)` and stores the answer in `hasFlag`. If the jersey isn't owned, it fills in the cost and the unlock level. The name says "flag" when the value means "this jersey is owned", so I rename it to `hasJersey` in both the declaration and the `if`. It is a local, so nothing outside the method depends on the name. Separately, the jersey-building loop calls `Instantiate(jerseySet) as GameObject`. If `jerseySet` is typed as a GameObject, which seems likely, the generic `Instantiate` already returns that type and the `as` cast does nothing. I drop it rather than change the field's type.

These are readability fixes only. The branch logic, the price and unlock text, and the way each `UX_JerseySet` child is added and initialised stay the same. No test needs to change. It is enough to check that the file compiles and that the jersey screen still shows locked and owned jerseys as it did before.